The lava gator enemies each repeat the same "swimming and within range of the player" check inline, and they read the player's position through the avatar's transform. The goal is one shared definition of that proximity rule, so the small and medium gators cannot drift apart and all enemies read player position the same way.

Right now Enemy_LavaGatorSM and Enemy_LavaGatorMED each test eState == EnemyState.Swim and whether transform.position.x minus the player avatar's transform x is greater than -190. The base Enemy_LavaGator's own Move also reaches through CurrentPlayer.Avatar.transform.position when deciding whether to advance, using a different threshold of 50. I'll add a protected NearPlayer property on the base class that combines the swim state with the -190 comparison, and both subclasses will call it. MED keeps its own !leapt guard outside the property, because that condition is specific to the leap. I'll also switch the base to CurrentPlayer.WorldPosition so it matches the other enemy scripts.

The comparison must stay strictly greater than -190, and the Rider branch in Move has to behave exactly as before. A test should confirm that a gator 190 or more units behind the player is not near, that one even slightly closer is near, and that a gator in any state other than Swim is never near. It should also confirm that WorldPosition gives the same x as the avatar transform. I'm assuming that, but it probably still needs a check.